When a UI panel becomes active, its buttons show up at once. Only the default button is selected, and nothing fades in. Every button on a newly shown panel (pause, game over, credits) should fade in on unscaled time and stay non-interactable until the fade ends, so players don't skip through menus by accident.

The method that enables a state sets isEnabled, turns the children on, and calls SetDefaultButtonAsSelected. It then toggles game input depending on whether the state is gameUIState. UIState already has a FadeInButton coroutine that takes a Button and its Text. It makes the button non-interactable, fades the text alpha on unscaled time, then re-enables the button and selects it. Right now that coroutine is only started by hand. I'll cast the IUIState to UIState and start FadeInButton on the panel for every Button in its children, passing the Text found on each button itself or in its children. A button with no Text on itself or its children would probably pass null, so FadeInButton still needs a look to confirm it handles that.

Since buttons can't be clicked during the fade, the flow tests must Run(FadeIn) before pressing Submit. A new test should pause the game with timeScale at 0 and clear the selection. At 0.5s, Resume should be non-interactable with alpha between 0.4 and 0.6. By 1.1s it should be interactable and selected. The old standalone fade test then becomes redundant.